IPositionCollection uses the same names for the account-filtered members as for the unfiltered SubPositions, SubPositionsVB6 and NumPositions. Clients, probably VB6/COM ones that handle overloads poorly, cannot reliably reach the per-account versions. The interface should expose distinct per-account names: SubPositionsByAccount, SubPositionsByAccountVB6 and NumPositionsByAccount. Their results should stay as they are today.

Today CPositionCollection has private properties SubPositions(sAccountName), SubPositionsVB6(sAccountName) and NumPositions(sAccountName). They implement the IPositionCollection members of the same names, so the interface overloads each name with an account parameter. That is awkward for late-bound or COM callers, which probably see mangled or ambiguous names. Across the project, interface members called Item are also being given descriptive names, so this fits the same cleanup. I rebind only the Implements clauses to the new ByAccount names. I keep the private property names, so internal calls such as SubPositions(sAccountName) inside SubPositionsVB6 still resolve. Renaming the unfiltered members instead would break far more callers.

The interface declarations need the matching renames, and every caller that goes through IPositionCollection with an account argument needs a look. The behaviour must not move. SubPositionsByAccountVB6 still returns an empty array and never Nothing when there are no matches. NumPositionsByAccount still ignores case when matching accounts, as PositionsByAccount does. Tests should pin down both of these, and confirm that each new member returns only the positions for the requested account.